In the IO wizards (analog input, digital input, frequency input, power output), reopening the pin selector and pressing Cancel wipes out the pin that was already chosen. The wizard sets it back to the unset value "0", so Create no longer goes through. Cancel should leave the current pin alone. Only the selector's explicit Clear Pin action should empty it. This matters because users reasonably open the selector just to look, and today backing out silently undoes their earlier choice.

Each wizard's Select Pin handler works the same way. If the selector returns OK with a SelectedPin, it writes the connector and pin number into SourcePin (or OutputPin for power output). Otherwise it takes an else branch that runs whenever `SelectedPin == null`. A cancelled selector probably leaves SelectedPin null, and the existing comments say as much ("Any close without a SelectedPin, cancelled or not"). So Cancel falls into the reset branch and sets the pin to "0". Clear Pin also ends with SelectedPin null, which makes the two indistinguishable by that test alone.

The DialogResult is what separates them. Clear Pin answers OK with no pin, and Cancel does not answer OK. I'll change the else-branch condition in all four wizards to `DialogResult == DialogResult.OK` and update the comments. The first branch already requires OK plus a pin, so the new else only catches OK with a null pin, which is exactly Clear Pin. Checking `!= Cancel` instead would also treat any other non-OK result as a clear. Requiring OK is stricter and matches "only Clear Pin clears". The label and image updates in that branch stay with the reset.

For tests, I'll extend the IO-wizard theory. After selecting a pin, it opens Select Pin again and clicks Cancel, then Create. If the pin had been lost, Create would likely raise a modal (btnFinish_Click checks for "0"). So I'll capture the next modal and assert it was never shown, then confirm the created object still carries the chosen pin. I'll also pin down the selector contract the wizards now rely on: a frmPinSelector opened on "B34" with Clear Pin clicked must report DialogResult.OK with a null SelectedPin.